AjouteCpteursPourTpiDataBrutes tags each record it adds with the table it comes from, and the caller compares that tag with iNoTable. Many of the source tables it has to name (TAC, CAP, DOP, TPI, the REG and MMI variants, and others) have no identifier anywhere, so that code cannot be written. I need a named value for each of these sources. The values must all differ from one another and must never equal one of the existing ConstantsDAO.ciNoTable* table numbers, or a record could be taken for the wrong table.

Right now this constants class holds string fields such as vszCodeApplicationForTba and vszCodeApplicationForTbt, along with the code that clears them. It has nothing that names the tables AjouteCpteursPourTpiDataBrutes reads from. The only table numbers available are probably the ConstantsDAO.ciNoTable* constants, which the counter code checks against iNoTable. By my reading they run from 7 to 43, but I still need to confirm that range before I depend on it.

The member names are fixed: TAC, CAP, DOP, TPI, ACT, PDVD, REG, JUR, the TPI_* and REG_* variants, and the MMI_TRANSFERT_* entries. None of them comes with a number. I want them grouped in one place as an enum inside this class, each with an explicit value. If I left the values implicit they would count up from 0, and most of them would fall inside the 7 to 43 range. A TOI source could then match a real ciNoTable value in a comparison with iNoTable and be taken for that table. To prevent that I start at 101 and increase by one up to 137, which leaves a clear gap above the highest ciNoTable number. I considered reusing the existing ciNoTable numbers, but these sources are not those tables, so reusing them would merge two meanings into one value. I will write a doc comment that records why the values start at 101.

At the comparison sites the enum will probably need a cast to int to be compared with iNoTable, and I need to check each of those places. I also need to find out whether any of these numbers get persisted or written to a file. If they do, changing them later becomes harder, and the choice of 101 onward is fixed from then on.

A test should check three things. Every ToiTable value must be unique. Every value must be greater than the largest ciNoTable* constant. No ToiTable value may equal any ConstantsDAO.ciNoTable* value. The test should collect the ciNoTable* values by reflection rather than copying 7 to 43 into it, so that it fails if a new table number is later added at 101 or above.